The sight-radius drawing turns the player's whole-number tile position into a floating-point vector and then casts it back to integers to build the box. The round trip is noisy and hides that this is whole-tile arithmetic. The box it draws must stay exactly the same.

Right now `SightRadius` builds a `Vector2` from `m_parent.Parent.m_myPosition.X` and `.Y`. It then computes the rectangle's corner as `(int)(pos.X - sightRange) * tileSize`. The position starts out as tile coordinates and ends up as pixel integers, so the float step adds nothing. I want to read `m_myPosition` straight into a `Position` local and do the subtraction and multiplication in integers.

The `Rectangle` constructor takes ints, so this only compiles cleanly if `Position.X` and `Position.Y` are integers. I still need to check that, and to check that `m_myPosition` really is of that type. If `Position` is a class, holding a reference is fine because I only read from it. For ordinary tile indices the old float path gave the same results, so the output shouldn't change. The width and height, `(sightRange * 2 + 1) * tileSize`, are already pure integer maths and stay as they are.

A test should pin down the worked example in the comment. With range 3 and the player at (5,5), the box should start at tile 2 on both axes and cover 7 tiles. The test should also cover a player near the origin, where the corner goes negative.